When the serial connection is closed and a new one is opened soon after, the old receive thread can still be running. It may read from a port handle that the new connection has taken over. Closing should stop the old reader before the port is released.

Right now the open path starts a background thread running Receive_Thread with the port and keeps no reference to it. The close path copies port into a local, sets port to null and IsConnectionOk to false, then closes the local SerialPort. Nothing waits for the receive thread. It only notices the change after its current read times out. If a reconnect happens inside that window, the stale thread can still be reading while the next port comes up, and it may pick up bytes meant for the new connection.

I'll store the thread in a static field and have the close path Join it before calling Close on the port, then clear the field. I rely on the receive loop leaving once port is null and its read timeout runs out. That exit condition still needs a check, because an unbounded read would hang the Join. Closing the port first to force an exception out of the read would bring back the handle-reuse race, so I'm not doing that.

Close can be called with no thread ever started, so the null check matters. A test should reconnect quickly and confirm the old thread has ended and that no answers cross over between connections.